The `lineIntersect` helper in `AGENGINE` works, but it is hard to read. Its local variable names look like differences against points "c" and "d", which don't exist; they are really the direction vectors of the two segments. The two parameters `u_a` and `u_b` are swapped relative to the segments they belong to, and a comment has to warn readers about it. I want the names to say what they hold, with `u_a` belonging to segment a and `u_b` to segment b. Every result, including the parallel and infinite-line cases, must stay exactly the same.

`lineIntersect` takes two segments, a1→a2 and b1→b2, plus an `infinite` flag. It first computes the direction components into variables named `ax_minus_cx`, `ay_minus_cy`, `bx_minus_dx` and `by_minus_dy`. The values are really a2−a1 and b2−b1, so the names describe points that aren't there. It then returns (0,0) when the cross product is exactly zero and computes two parameters. The one called `u_b` is the parameter along a1→a2, and `u_a` is the one along b1→b2. The existing comment admits this ("Despite the names…"). The point is then built from a1 using `u_b`. The arithmetic is right; only the naming misleads, and every reader has to work that out again.

I'll rename the direction components to `dxa`, `dya`, `dxb` and `dyb`, short names for "delta of segment a/b". I'll also swap which parameter carries which name. For the swap I have two options. I could keep the assignments and only change the formula that builds the point, or I could move each formula to the name that matches its meaning. I'm taking the second. The expression that used to go into `u_a` now goes into `u_b`, and the one that went into `u_b` now goes into `u_a`. Each keeps its own denominator sign: `dxb * dya - dyb * dxa` for `u_b`, and the negated form `dyb * dxa - dxb * dya` for `u_a`. The point is then built from a1 with `u_a`, which reads naturally as "start of a plus its parameter times its direction". The comment can drop its warning and just say which parameter belongs to which segment.

Nothing else in the logic moves. The range check requires both parameters to be in [0, 1]. Reordering the terms doesn't change anything, since `&` on booleans gives the same result in either order. The exact zero test on the cross product stays as it is. Nearly parallel segments still divide by a tiny number. The (0,0) result still means both "parallel" and "miss", which is ambiguous for a real crossing at the origin. That belongs to a separate change, not this rename. The infinite branch still returns the point where the extended lines meet.

This is a local rename inside one private static method, so callers need no changes. It's still worth a quick search to make sure nothing else in the file refers to these local names through copied code.

A test should pin down that the outputs don't change. The crossing example from the comment, a (0,0)-(2,2) against b (0,2)-(2,0), must give (1,1). Parallel and collinear inputs must give (0,0). Segments whose lines cross outside one segment must give (0,0) when `infinite` is false and the extended intersection when it is true. One asymmetric case, where the crossing is not at the midpoint of either segment, would catch a mix-up between the two parameters.